The quiz-master job has no test coverage in the minigame test suite. Nothing checks that a contestant is seated when the quiz starts, that a right answer moves the score desk on, that the prize is paid only after every question is answered correctly, or that a wrong answer ends the job with nothing paid and frees the seat. Nothing covers couch co-op either, where two local players on one team press different answers at the same time. I want tests that pin down these rules, so later changes to the quiz, the seating or job payout cannot quietly break them.

The test class already drives other job minigames through helpers such as JobPrefab, WithGuid, Add, Pay, HostPlayer, Character and Seconds. It checks employment state and local money, and it asserts that the exceptions list stays empty. The quiz job, QuizMasterJobMission, is started by a QuizMasterJobDispensor. It finds its seats and its score desk by GUID strings, draws questions from QuizMasterQuestionsData, and pays a prize from its prizes array. None of that is exercised, so I need to build a minimal studio inside the test scene.

I will write a builder that takes a seat count and a prize amount. Each seat is a StaticObject under a shared GUID, with an ActionEnterExitInteract, a PlayerSeat child with an exit transform, and a VehicleSeatAllocation wired in by reflection. The desk is a QuizMasterDesk under its own GUID, and its scoreText points at a TextMeshPro. That means the test file needs the TMPro import. The question bank holds three questions that all have B as the answer, and maxQuestions is 2. That keeps the run short and also covers a bank larger than the number of questions asked. I set rewardMoney to 0 so the only money the player can get is the prize, which makes the paid amount easy to read. The correct dialog gets an array of three empty MissionDialogData entries. That is probably enough for the presenter's line after a right answer to update the score. If the score stays blank, the dialog setup needs another look.

I could set the mission's answer state directly, but I would rather press buttons the way a player does. So the answer helper finds the JobMissionAnswerButton on the mission that has started and invokes its private OnPlayerSubmittedAnswer_Client with the player and the chosen answer. This goes through the real submission path, including any team logic, and avoids depending on mission internals.

The single-player theory starts the job, waits a second, and checks two things: the player is on a job, and the player is the driver of the seat. The player then answers B and the test waits. The score text should read "1". On the second answer, B should pay 30 and A should pay 0. In both cases the job ends and the seat is empty, because the player must be ejected from the seat on a win and on a loss alike.

The co-op case needs a second local player. I add a save slot entry and settings for index 1. Then I create the PlayerController while its GameObject is inactive, so PlayerControllerEmployment exists before Awake runs, and after that I set the local player id. The theory has both players disagree on the first question: the second player answers first, then the host. Since the team is split evenly, I expect the answer given first to decide the result. If the first answer is B, both players are still on the job. If the first is A, both are off. This pins down the tie-break rule and shows that both team members share one outcome.

The waits of 20 seconds are meant to let the dialog and result sequence finish. If the mission paces itself more slowly, those waits may need adjusting. Every test ends by asserting no exceptions were logged, in line with the rest of the class.